Several framework behaviours are broken, and the framework tests do not catch them. A wrapper whose clip stops playing never reports "animation_stop". Stopping a behaviour clip with a label clear leaves some of its tracked labels active. An external swf that is requested again before the first load arrives is not released with its last user. A permission asked for from inside another permission's answer is never answered. CheckFiles with no folder downloads nothing. Each case needs fixing, and each needs a test, because games rely on these events and on freed memory.

The existing wrapper test plays "Over" toward "Out" and expects only "Out" among the end events. The stop-detection branch in the wrapper's update is entered only when `_selfObject` is not playing. Inside it, `_lastFramePlaying && !_selfObject.isPlaying` has to be true before the stop is reported. The branch probably also keeps `_lastFramePlaying` up to date, so while the clip plays that flag is never set, and the stop never fires. I will drop the `!isPlaying` guard on the outer branch and keep the inner check. The test then expects "Out" followed by "animation_stop". I will also add a second play of "Over" with no target label, which should append another "animation_stop".

In the label-disabling loop of `QUALARO_MovieClipBehaviour`, a `break` follows the first entry whose target is `mc`. Later entries for the same clip stay enabled. My new test tracks "Over" through `Play` with a callback and "Out" through `SetTargetLabel`, calls `Stop(mc, true)`, and plays again. No event should arrive. Removing the `break` is enough, because the loop only flips `enabled` and does not remove entries, so the indices stay valid.

The external swf case has two defects. First, the load callback raises the use count for `_url`. If `SetExternalSwf` is called again before the first load completes, `_url` already names the second URL. The count then belongs to the wrong URL, and the URL actually loaded is never released. The callback already captures the `url` it loaded, so I will use that. Second, the unload branch adds the swf name to `_swfName` but adds nothing to `_swfUrlName`. `DestroySwfs` indexes both lists with the same i, so they drift apart. I will add `_url` alongside the name. For the test, I will write small json tables for a.swf and b.swf with 3 frames each, set `swf` to an empty string the way Unity leaves it, and load a and then b. Then I check that b reports 3 frames, destroy the object, run a frame, and expect 1 frame, which shows b's table is gone. The test must also find no engine exceptions.

For permissions, `_requestPermissionCallback` is cleared after it is called. If the callback requests again, it stores a new callback that is wiped at once. I will copy the field into a local, clear the field, then invoke the copy. This keeps the guarantee that a repeated reply does not fire the callback twice. The test asks from inside the first answer and expects two grants of 0.

In `QUALARO_AssetManager`, `key.Contains(_folderName)` is always true for an empty folder name. With `_isNew` false, every asset is filtered against an empty `_loadLists`, so nothing downloads. Both places need a guard for an empty name. While in that file, `Prepare` should return -1 when `srvInfoVersionData` is null. Both bundle-cache paths should also stop calling `Add` on a key that may already be present: the sync path assigns instead, and the async path keeps an existing non-null bundle. The test runs `CheckFiles` with a null folder against the local server. It expects COMPLETE last and chara11001 on disk.

Two smaller connection fixes travel with these. A cached resource target is disposed explicitly, since it has already left `_connectings` and `_Finish` cannot dispose it. `Request` now captures its own connect count, so an older request superseded by a newer one stops without reporting, and only the newer request reports a result. The new tests need `System.IO`, `App.Common.Global` for `URL`, `pumpkin.display` for `MovieClip`, and the native namespaces.